The comparison report only handles dates in Column04 that use '/' as the separator. When a date comes in as "12.05.2023" or "12-05-2023", the month/day cell is wrong or the row fails. Both the after and before rows should print the short date correctly whichever of these separators is used.

Both row builders take Column04 from reportsAfter[i] and reportsBefore[i], split it on '/', and rebuild the first two parts as dtArray[0] + "/" + dtArray[1], padded to 5. If the string uses '.' or '-', which some locales and date formats produce, the split returns a single element. dtArray[1] then throws an index-out-of-range error. So the report breaks as soon as the date format isn't slash-based.

The smallest fix is to split on '/', '.' and '-' together in both places and keep the rebuilt "/" output, so the printed cell looks the same as today. I'm not parsing into DateTime because the code only slices the text, and I can't be sure of the field order across inputs. This only reads the first two parts. A year-first string like "2023-05-12" would still print year/month, so that probably needs a look at the data source. A test should feed dotted, dashed and slashed dates for both rows and expect identical output.